The metrology change manager misbehaves when a configuration has no virtual meter or pulse counter lists. The "elements remaining" and "circuits remaining" counts come out as 0 instead of 12, and the sealed 3P and 2P availability counts do not work at all. Sealed builds also have two faults. A request for more 3P meters than there are free chips is carried out in part instead of being refused. A sealed build of only 3P and 2P meters never announces a metrology change, so listeners miss it. Each of these should behave as the rest of the manager already does.

The remaining-count properties are written as `12 - ConfiguredElements?.Count(...) ?? 0`, and the pulse ones follow the same pattern. In C#, `??` binds more loosely than subtraction, so this parses as `(12 - x?.Count(...)) ?? 0`. When `VirtualMeters` or `PulseCounters` is null, the lifted subtraction gives null and the coalesce turns the whole result into 0. The intent is that a null list counts as no elements, which means 12 remain. Putting parentheses around the coalesce fixes all eight properties. I'll also extend that doc comment to say a null list counts no elements. The `IsFull` properties compare a nullable count with `== 12`, which is already false for null, so they can stay as they are.

`NumSealedThreePhaseMeterPointsAvailableToConfigure` and its 2P counterpart assign `ConfiguredElements` straight to `usedElements` and then use it to decide which chips already carry elements. With no meter list, that value is null, and the chip filtering will probably fail on it. Falling back to an empty list there means every chip counts as free, which matches the meaning of the remaining counts. I'd rather handle null at these two call sites than make `ConfiguredElements` itself non-null, because the remaining counts above depend on its null propagation.

In the sealed branch of `BuildCircuits`, the 3P guard throws only when `chips.Count() == 0 && total3PMps > 0`. The existing comment explains the result: if fewer chips are free than requested, the creation loop just stops when the chips run out, and the caller gets fewer meters than asked for. The 2P check further down already rejects any shortfall. The 3P check should do the same, so the condition becomes `chips.Count() < total3PMps`. That is still false when no 3P meters are requested, so the `total3PMps > 0` part is no longer needed. The guard runs before any meter is created, so a refused request leaves the configuration untouched. The exception message can stay as it is.

On events, the sealed path calls `FlexBuildCircuits` only when there are 1P meters or pulse counters left to place, and that method raises `MetrologyChange` after its own validation. If nothing is left to place, the code validates and throws on failure but otherwise returns quietly, so a sealed 3P/2P-only build never notifies anyone. I'll add an else branch that raises the event after validation passes. Raising it there instead of unconditionally at the end of the sealed block avoids a double notification when the flex path runs. The comment at the end of `FlexBuildCircuits` also needs to drop its claim that a sealed build adding no 1P meters or pulse counters never raises the event.

The other files are part of the same cleanup. `VirtualMeter.Copy` now tolerates a null element list. The RoCoil event fires once per meter. Assigning a meter's element list to itself no longer clears it. The comparers hash by property. The min/max helpers skip leading values that fail the condition. None of these needs anything from this file.

The tests should pin several things down. On a fresh sealed layout, `BuildCircuits(1, 1, 0, 0, 0, ...)` with `NoFlex3P2P` raises `MetrologyChange` exactly once. Asking for one more 3P meter than `NumSealedThreePhaseMeterPointsAvailableToConfigure` throws `MetrologyConfigurationException` and leaves `VirtualMeters.Count` at 2. With both lists set to null, `CtModule1ElementsRemaining` and `PulseModule4CircuitsRemaining` are 12, and the two sealed availability counts return the free chip count, which should be 12 on a fresh configuration.